Each test class sets up the Demo EV and connects to an ECU by repeating the same sequence of database init, OEM and vehicle selection, ECU selection and session wait. The copies already differ slightly. I want one shared way to do this, so the tests stay consistent and easy to change.

In the SpecialFunctionTests constructor, the setup calls TestData.Init, installs the dispatcher, and runs DiagData.Init. It then sets ActiveOEM to "Demo Motors", selects "Demo EV" 2024 and the VCU, and calls GetECU. After that it initialises ECUSession on a new galvovik.HwSim and spins up to 10000 ms for HW2ECU. IdentDtcReportRecordTests and DynValActuatorTests carry near-copies of this. The copies have drifted: DynValActuatorTests never calls GetECU and calls ECUSession.Init before DiagData.Init, and the failure messages differ from class to class.

I'm putting two helpers in TestData and having every test class use them. OpenDemoEV runs the init calls, selects the OEM and vehicle, and returns the Diagroot. Connect selects the ECU, calls GetECU, runs ECUSession.Init on the given hw, waits, and returns the session. Connect takes the hardware as an IHwLayer, so the DynVal TestHw and the BMS switch fit the same path. Host.Dispatcher.Install stays in the constructor here. One thing to watch: TestData.Init now runs after the dispatcher install rather than before it, so I still need to check that the order doesn't matter. Connect's failure message is built as "no connection to " plus the ECU name. The existing special-function tests themselves are the check that the VCU connection still comes up.